When the app lists the machine's serial ports, it shows only the bare names (COM3, COM4, …) and never says which device each one belongs to. That makes it hard to pick the right port. It also gives no way to find the image device that an E-Seek M280 exposes next to its serial port on the same USB connection. Each port should carry its Windows device name and, where there is one, the device instance path of the other interface of the same USB device. Where Windows' device list cannot be read, as under Mono, the ports should still be listed as today, with one warning in the log.

Today `GetAvailablePorts` takes `SerialPort.GetPortNames()`, removes duplicates, sorts them and wraps each name in a `SerialPortInfo` with an empty description. Nothing in it asks Windows what device sits behind a port. The serial API only knows names, so the name alone cannot tell me which USB device a port belongs to, let alone which other interfaces that device has.

Windows' device list, Win32_PnPEntity through WMI, has the rest. Each entry has a Name, which for a port ends in "(COMn)", a Description, and a PNPDeviceID. I query that list once per call and match each port by the "(" + name + ")" suffix. For a composite USB device, the interface paths look like USB\VID_v&PID_p&MI_nn\parent&nnnn. If I strip the &MI_nn and the trailing &nnnn, every interface of one physical device gives the same key. The sibling is then another entry, with a different PNPDeviceID, that has the same key. A path that does not have that shape stays as it is. Since distinct paths stay distinct, a port on a non-composite device gets no sibling. A port with no matching entry keeps the old empty description, and the sibling is empty too. Null WMI values become "" so the matching never throws. I match siblings on the instance path and not on names, because names are localised and not unique.

Under Mono, or wherever System.Management fails, the query throws. I catch that and fall back to plain names. A static flag makes sure the warning goes to `GlobalLogger` only once, because the port list is probably refreshed often. The flag is not guarded against concurrent callers. At worst that means a second warning line, which I accept. The project needs a reference to System.Management. `SerialPortInfo` needs a form that takes a sibling. Whether it has one already still needs a look.

A test should run in a fresh app domain, so the static flag starts clear. It should call `GetAvailablePorts` twice where WMI is not available. It should check that every port comes back as "name||", in sorted order, and that the log has exactly one line with the "device list cannot be read" warning.